The factory classes in the WebReference namespace each have a CreateInstance method that builds a new object, assigns it to a local variable named instance, and then returns that variable. It is the same two-line pattern repeated for every type, from RAW_DATA through TDSTAMP_TYPE, DEVICE_INFO_TYPE and the JOB_STATUS_DETAILS family. The local adds nothing and makes the code noisier to read and review. I want these methods to return the new object directly, with no change to what callers receive and no change to the methods' signatures.

Each nested factory class in the WebReference namespace has a public virtual CreateInstance method returning object. Today every one of them declares a local of type object, assigns a freshly constructed instance of its type to it, and returns the local. Examples are RAW_DATA, TDSTAMP_TYPE, DEVICE_INFO_TYPE, JOB_RESULTS_ABSTRACT_TYPE, JOB_STATUS_DETAILS_ABSTRACT_TYPE and the ready, error, canceled, started, queued and suspended status-detail types. The local is never read for anything else and never modified, so it is pure ceremony repeated across the file.

I'll collapse each body to a single return of the new expression. The return type is object and the constructed type converts to it implicitly, so the compiler accepts the direct return without a cast, and the method still returns a fresh, default-constructed object each time. I'm deliberately not touching the signatures. The methods stay public, virtual and object-returning, because subclasses or callers may override or depend on that shape, and narrowing the return type would change the contract. I also won't fold the factories into a generic helper. That is a larger restructuring, and it isn't needed to remove the redundancy.

Two of the names end in ABSTRACT_TYPE. The existing code already constructs them with new, so whatever those types are, the construction is unchanged by returning it directly; I'm not altering what gets instantiated. The same simplification probably exists in other files of the project, and I'll apply it there too so the style stays consistent. I'll need to check each remaining CreateInstance for the same pattern rather than assume they all match.

There is no behavioural difference to test beyond what already holds. A useful check is that each factory's CreateInstance returns a non-null object of exactly the expected concrete type, and that two calls return distinct instances. That pins down that the rewrite kept the construction, and didn't accidentally share or cache an object. Building the project cleanly confirms the implicit conversions to object are fine.